The scene cache tool has four problems that make its output and its report untrustworthy. On a machine with a comma-decimal locale such as German, positions like "1.5" in scene files are misread or the run fails. A particle inside a room is recorded twice, under the room and again under its interior. If a Perforce submit fails, the tool still reports "Complete." And runs longer than an hour show the wrong minutes. The cache must be correct on any locale, each particle must be recorded once, and the summary must reflect what actually happened.

Several separate defects need fixing here. In MakeInstance, positions are read with float.Parse and no culture, so the thread culture decides what the separator is. The scene files always write "1.5". Under a German locale that string either fails to parse or comes out as the wrong number, and the existing comment already admits this. Passing CultureInfo.InvariantCulture to each of the three parses fixes it. This needs a using for System.Globalization, and the comment should now say why the invariant culture is correct. I considered changing the process culture globally at startup instead, but keeping the fix at the parse site is narrower and does not alter any other output.

The duplicate particles come from checkChildrenForParticles. It uses Descendants("object"), so when ProcessBase runs for an interior it also picks up a particle that sits inside one of its rooms. That room's own ProcessBase then records the same particle again. My plan is to keep Descendants, so particles nested under ordinary meshes or groups are still gathered. I will add a filter: walk the particle's Ancestors("object"), stopping before xe_input, and drop the particle if any of those ancestors is a gtamloroom or gta_milo. The TakeWhile matters because xe_input may itself be a gta_milo or a room, and it must not exclude its own particles. Switching to Elements only was another option, but that would lose particles nested under non-room objects. I should still confirm that every gtamloroom and gta_milo really does reach ProcessBase through item_loopChildren. Otherwise a skipped particle would vanish instead of being recorded once. The doc comments on ProcessBase and at the call site need updating to match.

For Perforce, p4_CMD waits for exit but throws the exit code away, and its summary says exactly that. I will make it return whether ExitCode is 0. I need to read the code before Close, since after Close it is no longer available. p4_addCache will then AND the submit results across the nine files and return the combined value. Main will print "Failed, check P4." instead of "Complete." when it is false. I only track the submit result. A failed add should make the following submit fail as well, so the submit result is probably enough, and the doc comment says so. Output is still not read, so the message just points the user to P4. The other p4_CMD callers can keep ignoring the return value for now.

The elapsed-time line uses ts.Minutes, which wraps at 60. A run of 65 minutes would show "05 Min". Using (int)ts.TotalMinutes keeps the same format and reports the full count.

Each fix except the Perforce one is contained within its own function. None of them changes which files are written or the order in which they are written.

For tests, the end-to-end harness should run the tool with LC_ALL set to de_DE.UTF-8, so the locale fix is exercised under Mono. The test scene's kitchen room should get an rsn_particle with a position. The assertions should pin that the Milo element has no Particle children and that the MiloRoom's Particle has exactly one Instance. The earlier mesh-particle assertion should keep passing, to show that particles outside rooms still land under their own node. The submit-failure message would need a p4 stub that exits non-zero, so it may be worth adding later.